Two report forms, frmJI00 and FrmJ500, each keep their own copy of the same check on start month, end month and branch number before they print or preview. The copies match message for message, so any fix or wording change must be made twice, and the two screens can drift apart. The validation should live in one shared place that both forms call. The prompts, the field that gets focus, and the way printing or preview stops on bad input should all stay exactly as they are today.

Today frmJI00 has fnCheckInput and FrmJ500 has fnInputCheck. Both run the same chain. First they reject an empty txtTuki, then an empty txtTuki2. Next they reject either month when CInt gives a value below 1 or above 12, and then a txtSNo that is blank after Trim. Each failure shows its own Exclamation message, selects the text in the faulty box and focuses it, and the function returns False. The empty checks come before CInt, so a blank field never reaches the conversion. I keep that order. A non-numeric entry would still reach CInt, and I leave that as it is.

I plan to add one Public function to commonApp, next to the other shared helpers. It takes the three TextBoxes as parameters rather than reading form fields, so any form with the same trio of inputs can use it. The body stays the same, and the return semantics do not change: True only from the Else branch, False otherwise.

In FrmJ500, sbReport already exists, so I only swap the call and delete the local function. In frmJI00, cmdPrev_Click and cmdPrint_Click each repeat the check, the wait cursor and the handling of fnReportControl returning 1. I fold both into an sbReport(Idx) like FrmJ500's, with 0 for print and 1 for preview, so the two forms read alike. I still need to search the project for other callers of the old function names. A test should cover each branch: both empty months, months 0 and 13, a branch number that is only spaces, and valid input. It should confirm that the message, the focused box and the return value match what happens today.